The example program already renders the inline options wheel picker and saves a picture of it. It does not yet exercise the dialog-style pickers: the options picker and the time picker that slide into a host decor view, have confirm and cancel buttons, and report back through listeners. The example should show each dialog inside a decor view and capture it as an image. It should then press confirm and print what the listener receives, along with the showing state before, during and after the dismiss animation. This covers the time picker in lunar mode, so readers can see these dialogs working end to end.

The example currently builds the inline `picker` with provinces, cities and districts, turns it to 360×240, prints the selected items and saves it under "options-picker-view". Nothing exercises `OptionsPickerView` or `TimePickerView`. Those attach to a `DecorView` set in `PickerOptions`, and their selections only arrive through listener callbacks. So I need a host view, a listener and some logging to show the flow.

I'll make a `FrameLayout` as the decor, laid out to 400×600 with the existing `Turn` helper. Both dialogs share one `PickerOptions`, which carries the context, decor and listeners, plus a `Type` array with the year-to-minute wheels on and seconds off, and a start and end date from 2000 through 2030. The listener is a small `PickerListener` class that just writes to the console, so the example output shows the confirmed options, the anchor's type, the formatted date and the dismiss. To click confirm I look up the button by its resource id name with `GetIdentifier` against the widget package, the same way the tests do. I put that lookup in a local `PickerButton` function rather than exposing new API.

For the options dialog I pass only two levels to `SetPicker`, reusing `provinces` with a short city list, and preselect (1, 1). I show it anchored to `wheel`, which is passed to `Show` along with `true`. Then I sleep 300 ms before printing `IsShowing` and saving the picture, so the slide-in has settled. After `PerformClick` on "btnSubmit" I print `IsShowing` once right away, since it should still be true while the view slides out. After another 300 ms I print it again. The tests appear to treat 300 ms as the boundary of the dismiss animation.

The time dialog sets a title, sets the date to 2024-02-10 08:30 (month 1 is February in Java calendars) and turns on `LunarCalendar` before `Show()`. It prints the lunar flag together with the showing state, then goes through the same capture, confirm and sleep steps. The tests should pin down the callback order and argument values and the 299 versus 300 ms dismissal edge. The example output only needs to read sensibly.